The constructor of DALVIRENWebViewClient has parameter names like ActivityProgressBar1, ActionBarLabel1, activity1 and rwdinterface1. These numeric suffixes and PascalCase parameters make the code hard to read. Parameters should follow normal camelCase naming without the "1" workaround, and behaviour should not change.

Today the DALVIRENWebViewClient constructor takes ProgressBar ActivityProgressBar1, string ActionBarLabel1, Activity activity1 and RWDActivityInterface rwdinterface1. It copies each one into a field: ActionBarLabel, activity, ActivityProgressBar and rwdinterface. The "1" suffixes seem to exist only so the parameter names don't clash with the fields. I want camelCase names: activityProgressBar, actionBarLabel, activity and rwdinterface. Where a parameter now has the same name as its field, I'll assign through this.activity and this.rwdinterface so the field gets the value and the parameter isn't assigned to itself. ActionBarLabel and ActivityProgressBar differ in case from their parameters, so they need no qualifier. progressDialog and messagelogsid stay as they are.

Callers probably pass these arguments by position, but any call that uses named arguments with the old names would need updating, so that's worth a search. The chrome client constructor has the same pattern and gets the same cleanup. A useful check is that every field is still set after construction, especially activity and rwdinterface, since dropping "this." there would leave those fields null with only a compiler warning.